The HP3000 report delivery job should email each PDF report to the SMTP relay while authenticating as the Windows account the job runs under, and this should be plain in the code. Its file checks and deletes should match the job's other code.

Right now the send routine sets `UseDefaultCredentials = True` on `SmtpMail` before choosing network delivery. That gives the process identity only through a flag, and anyone reading it has to know what the flag turns into. I'd rather assign `System.Net.CredentialCache.DefaultNetworkCredentials` to `Credentials` directly. This should authenticate the same way, but the identity is stated outright. It can still be flipped silently if someone later adds or reorders a credentials line, since the flag and the property set the same value. If the job runs under an account the relay doesn't trust, sends will still fail, and the error has to reach the log.

The same cleanup touches `DrariTix`. The PCL check moves from `Directory.GetFiles` to `Dir(MyDrive & "*.PCL")`, and the deletes move from `File.Delete` to `Kill`. `Dir` only matches if `MyDrive` ends in a path separator. The existing `MyDrive & company_file` joins suggest it probably does, but I still need to check where it is set. A test should confirm two things. The sub must exit when no PCL files exist. A report must send and its files must be removed when they do.